The ring-tracing loop in the Server class keeps its circle size in a local called `angle`, but the value is a distance from the heightmap centre, not an angle. Readers misread it as degrees. Please rename it to say what it is, without changing behaviour.

Inside the chunk loop, the code walks `i` from 0 to 359 and turns each step into a point on a circle. It takes `Mathf.Sin` and `Mathf.Cos` of `Mathf.Deg2Rad * i`, scales them by the local set to 24, and offsets the result by `halfHeightMap`. It then checks whether that point falls in the current chunk's global bounds. So the real angle is `i`. The value 24 scales the unit vector, which makes it a radius. Calling it `angle` makes it look like a second angle or an arc length, and someone tuning the ring could change the wrong thing.

I'm only going to rename the local to `radius` in the declaration and in both coordinate expressions. Pulling it out into a serialized field or a named constant could come later, but this change is just about clarity. The float type, the value 24, the `(int)` truncation and the bounds checks all stay the same. Because of that, the output should match exactly: the same cells get selected for any chunk.